The image buffer leaks its Graphics object when disposed; only the bitmaps are freed. Its two managed-mode pixel routines also misbehave. They lock the bitmap write-only but read the pixels back, so the colours they start from are not the bitmap's real contents. When the region being altered reaches the bottom of the bitmap, the row-by-row copy runs past the end of the locked data, which can corrupt memory or crash. Disposal should release everything, and pixel edits should read and write only valid data.

Dispose takes lock(this) and then lock(g), and frees bm and png, so a concurrent Paint never blits from a freed surface. The Graphics g itself is never disposed, so its GDI+ handle lives until finalization. Other places in the project are being moved to using blocks, and this one should match. I dispose g inside the same nested locks, before the bitmaps it was drawing on. I keep lock(g) as the inner lock so the ordering stays the same.

Both Mode.Managed paths call bm.LockBits with ImageLockMode.WriteOnly. They then Marshal.Copy from Scan0 into a byte array and work on those bytes, so the buffer's starting contents matter. With WriteOnly, GDI+ does not promise that the buffer holds the current pixels, so the edit starts from undefined data. Switching to ReadWrite fixes both paths. The sub-region path has a second bug. LockBits on (X, Y, Width, Height) gives a Scan0 at (X, Y), and the stride can be the whole bitmap's. Stride * Height therefore reaches past the end of the last locked row. When the region sits at the bottom of the bitmap, it probably reads and writes past the bitmap's memory. The correct extent is Stride * (Height - 1) + Width * 4. The whole-bitmap path starts at (0, 0), so Stride * Height fits there and I leave it.

For tests, I would alter a region whose bottom row is the bitmap's last row and off the left edge. It should not fault, pixels outside the region should be unchanged, and pixels inside should start from their real values. A one-row region should copy exactly Width * 4 bytes. A zero-height region would make the new formula zero or negative, so that case still needs a look.